In the colourful text property panel, changing the font size or toggling auto font size does nothing lasting. The edit never reaches the widget's metadata and the program is never saved, so it is lost once the selection changes or the program is reopened. The real-time weather panel has the same gap for font size and text colour. Edits in these panels should be written into the selected widget, show up in the preview, and trigger a save.

Today the colour text view model exposes only `MediaInfo`. Its one write path is the auto-size routine, which takes a height, sets `font.Size` from `WidgetDataManager.GetAutoFontSize`, pushes the size to the `ColorTextWidgetPreview`, and calls `SaveWidgetData`. Nothing is bindable for a user who wants to flip auto-size or type a size. I plan to add `IsAutoFontSize` and `FontSize` properties that write through to `MediaInfo` and `MediaInfo.ContentInfo.TextProperty.Font`. The size setter also updates the preview with `SetFontSize`, and both setters call `SaveWidgetData`. I prefer this to adding more one-off methods because the view can then bind two-way. Each setter returns early if its target is null. The getters fall back to false and 0, so an empty selection does not throw. `OnSetWidgetData` has to raise change notifications for both new properties. The auto-size routine must raise one for `FontSize`, or the UI shows a stale value after a resize.

The real-time panel gets matching `FontSize` and `TextColor` properties. There I rebuild the preview with `InitWidget` and then save, since it has no per-field setter. A test should select a fresh `ColorfulTextMediaInfo` that has a `ColorfulTextContent`, set the size and the auto flag, and check that the font size, the flag, and the save count all landed. That relies on the nested text property and font being created by default. I probably need to confirm that, and the same for `RealTimeMediaInfo.TextInfo`.